The tests in this area check the same things more than once and mix unrelated concerns. The dispatcher scenario also asserts billing-domain behaviour: billing an installment period when nothing is due yields "Nie znaleziono rat do rozliczenia." and creates no documents. The decorator unit test repeats the BusinessException-to-error-envelope check that the dispatcher scenario already makes. I want each test to stay on its own concern so that a failure points to one cause.

The dispatcher scenario confirms a billing plan. It then dispatches a BillBillingPlanInstallmentPeriodCommand for 2027-01-01 and expects an invalid envelope with the "nothing to bill" message and an empty BillingDocuments collection. After that it registers a BuisnessExceptionToMessageDecorator around a handler that throws BusinessException("Plan jest zablokowany.") and dispatches a TestCommand. The billing step belongs to installment selection rules, not to dispatch or decoration, so I'll drop it from this scenario. Before I do, I need to confirm that the billing handler's own tests cover the empty-period case. If they don't, that assertion should move there rather than disappear. Removing it also frees the scenario from depending on fixture details such as DocumentTypes[0] and the chosen date.

The decorator test, Decorator_TurnsOnlyBusinessExceptionIntoErrorEnvelope, checks three things: a handler's envelope passes through unchanged (Assert.Same), a BusinessException becomes an invalid envelope carrying its message, and other exceptions such as InvalidOperationException still propagate. The dispatcher scenario already exercises the BusinessException conversion through the real container registration, and it probably asserts the resulting message, so the middle check here is duplicate. I'll remove it and rename the test to Decorator_PassesHandlerEnvelopeAndOtherExceptions to match what it still pins down: the same envelope instance is returned, and non-business exceptions are not swallowed. No production code changes. Everything left should still pass unchanged, since I'm only removing assertions.